Several members of the connection/security context class have short, unclear names such as iij, iil, uc() and uX(). This makes the record-reading and handshake code hard to follow and review. I want these members to have descriptive names that say what they hold or test, such as the protocol version, the master secret, the explicit-IV check and the version-range checks. Behaviour must stay exactly the same.

In the record-processing code, the record version limit comes from bum.iij, then bun.iij, then CO() as the last fallback. The ChangeCipherSpec branch checks bun.iil for null. The decrypt path advances start by the cipher's x() when bum.uc() is true, and it runs the padding-difference loop only when the cipher is not ff() and bum.uX() holds. None of these names tells a reader that they stand for the version, the master secret, whether an explicit IV is present, and a TLS 1.0–1.2 check. I want to rename the members where they are declared, to Version, MasterSecret, HasExplicitIv and IsTls10To12. The related members in the same class get clear names too: Psk, ClientRandom, ServerRandom, HashTranscript, CopyFrom, IsSsl3 and IsTls12. I could add readable aliases next to the old names or just add comments. Either way the class would keep two names for each concept, so a true rename is the cleaner choice.

The rename touches every call site that reaches these members through PreviousContext, SecurityContext, bum or bun, and those sites are spread across several files. All of them have to change together or the build breaks. Anything that finds these members by string name, such as reflection or serialization, still needs a look. The fallback order, the null checks and the loop bounds stay exactly as they are. A test should pin down that behaviour is unchanged: handshakes at each protocol version, and the CBC record decode and MAC comparison, should produce the same outcomes and key-log output as before.